Function 2296, the screen listing students' upper-secondary diplomas, opens but does nothing useful. Loading it or pressing the Excel button hits a not-implemented error, which the form shows as a message. Staff need to pick classes and see, for the students currently studying in them, their upper-secondary school and its address, graduation year, graduation grade and education level, with readable Vietnamese column headers. They also need to send that list to Excel exactly as it appears on screen. Until this works, the screen is an empty shell in the policies part.

Right now frmDanhSachBangPhoThong_Load calls Load_data, and Load_data just throws NotImplementedException. Export_Excel throws the same way. The Load handler's Try/Catch turns the load failure into a Thongbao message, so the user gets an error box and an empty form. The form already has a grdViewDanhSach grid, a cmdExcel button whose click handler is unchanged, and a HeKhoaKhoaLop1 class picker. None of these is wired up yet.

For the data I plan to add DanhSachBangPhoThong to the student-list business class, DanhSachSinhVien_BLL. It selects from v_svHoSoSinhVien, limited to rows with a class and Dang_hoc = 1, filters through the class-list condition the class already applies, and uses its usual student ordering. That keeps the SQL next to the other list queries. The form only builds DanhSachSinhVien_BLL from HeKhoaKhoaLop1.ID_lop_list and binds the DefaultView. I pass False as the second constructor argument, as a plain list needs it; I should still confirm what that flag means for this constructor.

The picker is the tricky part. On Load I call SetUpDataGridView, then HeKhoaKhoaLop1.Load_HeKhoaKhoa, and only after that set mLoaded and call Load_data. I handle HeKhoaKhoaChuyenNganhLop_Selected_ and reload only when mLoaded is true, because filling the picker probably fires that event while it is still half set up. Without the flag I would query with a partial class list. If ID_lop_list is Nothing I clear the grid instead of running an unfiltered query, so a missing selection never returns every student.

For display I map column names to Vietnamese headers with a dictionary: Ma_sv, Ho_ten, Ngay_sinh, Gioi_tinh, Ten_lop, the two THPT columns, Nam_tot_nghiep, Xep_loai_tot_nghiep and Trinh_do_van_hoa. Mapped columns become read-only and every other column is hidden, so ID_sv and ID_lop stay out of sight. This is simpler than keeping the select list and the grid setup in step one by one. I match on DataPropertyName because auto-generated columns carry it. Ngay_sinh gets the dd/MM/yyyy format, and only if that column exists.

For export I use ExportToExcel.ExportFromDataGridViewToExcel on the grid. The file then matches the screen, with the hidden columns left out and the headers already translated. When DataSource is Nothing or the grid has no rows, I show "Không có dữ liệu !" and stop, so Excel is never opened for an empty sheet. I also add the gradient Paint handler using gBgColor1 and gBgColor2, so this form looks like the other screens.

A test should check that opening the form raises no error. It should check that choosing classes shows only students of those classes who are currently studying, with the ten captioned columns and the IDs hidden. Birth dates should appear as day/month/year. Clearing the class selection should empty the grid. Export on an empty grid should give the no-data message, and on a filled grid should produce a sheet with the visible columns and their Vietnamese headers.